On the events screen, leaving the block, unit, receiver, output or module combos on their blank item hides every event. The blank items carry the value 0, and the event query treats 0 as a real id to match, so nothing comes back. Leaving a combo blank should mean "no restriction", just as the device-type combo's blank item (-1) already works. A receiver that is actually chosen must still filter the list. Users should see all events for the date range until they pick something.

In the event repository's GetEventos, the block, unit, receiver, output and module filters are applied whenever the parameter is not null. For bloco, unidade, receptor, saida and modulo, any non-null value adds a Where clause comparing the value to BlocoId/AutorizacaoBlocoId, UnidadeID/AutorizacaoUnidadeID, Receptor, Saida or Modulo. The screen passes 0 for the blank item of those combos, so the query asks for block 0, receiver 0 and so on, and that empties the result. dispositivoTipo already has this handled: it is skipped both when null and when it is -1, the device-type combo's blank value.

I want the same treatment for the other five. Each condition becomes "not null and not 0". I could instead have the screen pass null for blank items. But the repository already knows about the -1 sentinel, and 0 is probably never a valid id for these fields, so one place in the query covers every caller. The XML summary should name the blank-item values (0 for the five combos, -1 for device type) next to the note that null does not restrict. The total count and the paging should follow, because they run on the same filtered query. A null value still means no filter, and any nonzero value filters as before.

The test should seed two events with different modules, receivers and outputs. Calling GetEventos with 0 for block, unit, receiver, output and module, -1 for device type and an empty modulos array should return both events, newest first, with a total of 2. A second call with receptor set to 80 should return only the matching event. That shows a real choice still filters.